The college, rack and department dropdown queries are copied as identical SQL strings across several library pages (barcode generation, book allocation, rack status monitor). Each list should be defined once, so that a fix or change to one query applies everywhere and the copies cannot drift apart.

Today LibraryLists holds the shared UserLibraries query and the Bind helper. The pages still pass literal SQL for three lists. The colleges list is used in barcode generation, in both the ddlCollege and ddlstat_college binds of book allocation, and in the rack status monitor. The racks-by-@lib list appears in several places, and so does the departments join through library on college_code. The strings are character-for-character the same, so each copy is a place where an edit could be missed. I'm adding Colleges, Racks and Departments as public const strings next to UserLibraries and pointing every call at them. The @lib parameter name stays the same, so the Bind arguments don't change.

I'm leaving one-off queries inline: shelf rows, libcat categories, and the "library other than @lib" move-to list. Each is used in only one place, so a constant would add nothing. The result sets and ordering don't change, so each dropdown should bind the same items as before. A quick check of each page's lists, including the "All" entries inserted at index 0, is enough to confirm that.